Value labels drawn on bar series sometimes show text that belongs to a different bar value, and may even fail when that other index goes past the value array. Each label should always show, size and place the text of the value it is attached to. Wrong or shifted labels on a chart are misleading to anyone reading the data.

In the label-drawing block, the label text is looked up as drawSeries.m_aValues[barIndex].Text in three places. The first call measures the text with wtejf into m_labelStyle.cjkzk. The second passes the text to the BatchTextDrawItem constructor. The third measures it again into m_rectFTextMeasured, which feeds dmwph to find the label centre and then the background rectangle. The surrounding code also has a pointIndex, and that is probably the index of the value actually being drawn. barIndex likely counts bars in some other way, for example across series or across only the visible bars. Where the two differ, the label takes its text from the wrong element of m_aValues. If barIndex is larger than the array, the lookup would probably throw. I still need to confirm what each index counts in the enclosing loop.

The fix is to index m_aValues with pointIndex in all three places. All three must change together: if the measured rectangle and the drawn string came from different values, the background box and the centring would not fit the text. I am not trying to map barIndex onto the value position, because pointIndex already gives it. The temporary swap of cjkzk and its later restore stay as they are. A test should build a chart where barIndex and pointIndex differ, then check that each label's text and measured rectangle match the value it belongs to.